In several places, the image-drawing code and a few layout and collection helpers hold their working value in a local called `obj`. The name says nothing about what the value is, so the type-switching logic is harder to follow. I want each such local to carry a name that states its role: a cell's value, a child element, an alternating style. Behaviour should not change.

In the image path, `celldata.Value` goes into `obj`, which is then tested against `WebImage`, `LocalImage` and `VisualizationData` in turn. A `VisualizationData` also turns clipping off and may unwrap to a `WebImage`. With a name like `obj`, a reader has to look back up the method to learn that this is the cell's value and not some image object. I'll call it `cellValue`. The same vague name is used in other places. In the loops over `Children` that set `IsEnabled`, or that measure and arrange `WpfVisualShape` and `ShapeAdorner` items, it becomes `child`. In the indexer that sets or clears `_sheet` and `_style` on an item from `_list` before returning it, it becomes `alternatingStyle`.

This is a pure rename of locals. Control flow, casts and the `is` pattern variables stay exactly as they are. None of the new names clash with existing locals in those methods. `visualShape` and `shapeAdorner` keep their names, and the rename doesn't reach `vdata`. No new tests are needed. Building the project and running the existing rendering and layout tests should be enough to confirm nothing changed.